An unanswered Store entitlement check (Unavailable) is handled as its own outcome, separate from an unknown result, so the install decision can treat the two differently. Unavailable should mean the same as Unknown, and the decision tests should pin which route that unanswered case takes.

Today PreflightResult lists Unavailable as a separate value beside Unknown. The decision test pins the optimistic headless route, Decide(..., true, true) giving InstallDecision(Headless, "optimistic", Optimistic: true), by feeding it Failed. Folding Unavailable into Unknown as an alias is the smallest way to make the two one state. It keeps the name for callers that already report it, with no mapping step at each call site. The trade-off is that the enum's numeric values shift, since Failed moves down. Anything that stores or compares the raw numbers probably needs a look. Any switch in XboxInstallDecision or elsewhere with separate Unknown and Unavailable cases will no longer compile and has to be merged.

In the test, I want the optimistic headless case written in terms of the unanswered check, so I pass Unavailable instead of Failed. The other assertions still hold. Unknown with (true, false) gives a Handoff with ExplainOnScreen set, and Unknown with (false, true) does not explain on screen. Since Unavailable and Unknown are now the same value, the test also shows that an unanswered check takes the optimistic route when both flags are true.